The address held in connection settings is no longer a plain string. It is now a structured address value, so the transfer code stops building. The code in the parameter downloader and uploader, and the advanced transfer helper, still assigns that value directly to the string DeviceAddress on TransferResultItem, or to a local string. Transfer result items must keep reporting the device address as readable text, so users still see which drive a failure, timeout, cancellation or safety notice refers to. The text the result lists and logs present should not change.

Every place in this file that builds a TransferResultItem sets DeviceAddress straight from _targetConnectionSettings.Address. That covers the write timeout for the parameter file, per-parameter write failures, the general write timeout and the partial-download cancellation warning. The safety-not-downloaded path is the one exception: it reads connection.Settings.Address when the device's ValueProvider is an IConnection and stores it in a local string. DeviceAddress stays a string. Address is now an address object, probably the CommsAddress type seen in the discovery tests, so these assignments no longer compile.

The smallest fix is to convert at each assignment with Address.ToString(). Another option is to make DeviceAddress typed as the address object. That would pull every consumer of result items (display, logging, serialisation) into this change. Result items are only a report, so text is enough. The address type also exposes WholeAddressAsString, which the tests use as a key. I choose ToString here so this file matches the uploader and the advanced helper, which I am changing the same way. I still need to check that the address type's ToString gives the same readable form the old string had. If it prints a type name, results would show garbage.

Null handling does not change. The uploader's comment already assumes _targetConnectionSettings is non-null where it is used. That uploader now has a constructor that passes null settings and takes them from the device later, so those paths deserve a look. In this file, a null Address would now throw where it used to give a null DeviceAddress. That only matters if Address can be null, which I should confirm for the address type. The safety path leaves deviceAddress null when the provider is not an IConnection, and it stays that way.

Other changes need handling alongside: the uploader's cast to IModifiableParameterSet for Clear, which does not come from the address type switch, and the advanced helper's address lookup, which does. A test should run a download that fails or is cancelled and check that the resulting TransferResultItem.DeviceAddress matches the expected address text, for example an IP address, and not a type name.